The race debug overlay shows only the time left to rev and the overall race time. There is no way to see when each car crossed the finish line. Show each car's finish time, or a placeholder while it is still racing, so results can be compared at a glance.

Right now the GUI pass in ProtoRace writes two boxes in row 1 of GUIGrid. Column 0 holds the rev countdown and column 1 holds simRace.totalTime, both formatted to three decimals through ToDouble(). Nothing reports per-car results, so I want to loop over simRace.cars and put one box per car into the next columns of the same row, starting at column 2. Each box shows "Car N time:" with a 1-based index. The simulation needs to expose whether a racer has finished and what its finish time is. I am adding IsRacerFinished and GetFinishTime on the sim side for that.

GetFinishTime probably returns milliseconds, so I divide by 1000.0 and format with "f3" to match the race-time box. An unfinished car shows "-" and not a stale or zero value. One thing to check is whether GUIGrid handles however many columns the car count produces. A test should pin down that the finish time only appears once the car finishes, and that it converts to seconds correctly.